The UI tests have the only way to set up a report that was interrupted mid-run. The new command-line tests for `--auto-fix` and `--resume` need that same setup: the disks step done, frozen in the events step. Without a shared way to get it, the scenario gets copied by hand and the copies drift apart.

Right now the resume test in MainFormTests builds the interrupted report inline. It calls NoInterruptedRun and then writes a Diagnostico_ file into ReportWriter.ReportDir. The file has an EM ANDAMENTO status header at step 2/12, a SESSAO guid, the SMART section with its STEP_DONE marker, and an open events section. The program-level tests start DiagPC.exe through mono. They need the same file, and they also need its path so they can compare it against the auto.log line and re-read it after the run. So the inline version won't do as it stands.

I'll move that setup into TestHost as a static helper that returns the path, and have MainFormTests call it. The content has to stay exactly the same so the existing CRÍTICO/BOM card assertions still hold. Unlike the inline code, the helper should create ReportDir first. A process test can be the first thing to touch that directory, while the UI fixture probably already has it in place. Clearing old interrupted runs first keeps this one as the newest report. The tests should check that the same path comes back completed and keeps the disks step, which the report marks as "mantido da sessão interrompida".